The PN2 message classes (subscribe, reliable subscribe, notify, reliable notify) set their message type, byte order and TLV tags with raw integer casts. These are hard to read and easy to get wrong. The same values should be written by name, and the wire behaviour should not change.

ReliableSubscribeMessage currently passes (PnMessageEnum)3 to its base constructor and sets base.ByteOrder to (ByteOrder)2. Its default subscription TLVs are built with (MessageBodyTags)1 for the int.MaxValue subscription number, (MessageBodyTags)10 for the "*" entity, and (MessageBodyTags)2 for the "1" buffering flag. Nothing says what those numbers mean. The siblings SubscribeMessage, NotifyMessage and ReliableNotifyMessage use the same cast pattern, so I'm changing all four at once. I'm swapping each cast for the matching enum member: ReliableSubscribe, Pritatro, Expires, DeviceID and Event.

I'm not adding constants or comments, because the enums already exist and naming their members is the direct fix. The one real risk is choosing a member whose underlying value differs from the old literal, so I still need to check each enum definition. Tag names like Event next to a "buffering" comment are worth a second look. A test should serialize a default ReliableSubscribeMessage and compare the bytes with the output from before the change.